StartPage is moving to XAML, but its bottom button bar cannot be declared there. The bar can only be created through a constructor that needs its height key, button count, label lists and handlers up front, so the page cannot use it from markup. The bar should be declarable empty in XAML and laid out later from code-behind as the page's two payment-style buttons, each with its own handlers and parameter. The page also needs a way to highlight one button's background with a theme colour. Existing code-built bars must keep working exactly as they do now.

Today StandartButtonBottom has a single public constructor. It takes hReq, countButton, lstLabelText and lstLabelIcon, plus a long tail of optional handlers, extra labels, common parameters and common tap handlers. All of the layout of StGrButPanel and the LbIcon/LbText pairs happens in that constructor's body. Nothing can build the bar without those four leading values, and once it exists there is no way to lay it out again or restyle a single button.

StartPage is now compiled from XAML. The other changes mark it with XamlCompilation and give it an Initialization step that finishes setup after construction. XAML instantiates views through a public parameterless constructor and has no natural way to pass handlers defined in code-behind. So the bar, like StandartActiveButton, which gets the same treatment, needs an empty constructor, and its real configuration has to come later from a method the page calls.

I'll move the existing constructor body into a private Init with the same signature. The old public constructor just forwards everything to Init, so code-built bars lay out exactly as before. I considered giving the four leading parameters default values instead, but XAML probably still needs a truly parameterless constructor, and defaults would leave the bar half-configured anyway. Copying the body into a second method would mean two layouts that drift apart. A parameterless constructor that does nothing, plus a public setStandartButtonBottom that calls Init, keeps one layout path.

setStandartButtonBottom is shaped for StartPage's needs rather than being general. It takes two (tappedCommon, tappedButton, commonParam) triples, the icon, a count and hReq. It builds the label list as "MyMobilePayment,MyMobilePayment," and repeats the icon the same way, so the trailing empty entry leaves button 3 empty. Each commonParam gets a "*" prefix. I believe that prefix makes Init take the value literally instead of treating it as a key, but that needs a check against Init. A countButton of 0 means 3, so the caller can pass 0 for the usual three columns.

For highlighting, setChangeButton(numButton, style) indexes arrays of the five icon and text labels and sets both backgrounds from Color.FromHex(PrgConstants.GetMessageSelect(style)). I'm relying on a name that isn't a theme key, such as "ThisBackActive", coming back as something that leaves Color.Default, and I should confirm what GetMessageSelect returns in that case. There are edge cases the callers must respect. numButton outside 1–5 throws. Calling setChangeButton before the bar is laid out hits null labels. A button beyond countButton may have labels that were never created. I also need to check whether calling Init twice on the same instance adds the grid's children a second time, because StartPage may re-run setup.

Alongside this, StandartActiveButton gets the same split with its own setter, and StartPage calls both setters from code-behind after InitializeComponent. Tests should pin these points. A bar built through the old constructor has the same children and handlers as before. A bar created empty and then given setStandartButtonBottom with count 0 shows two populated buttons and an empty third, and tapping each fires the right handler. setChangeButton colours both labels of the chosen button and no others.